When the global high-score list is paged quickly, the request for the older page is aborted for the newer one, and that abort marks loading as finished while the newer page is still on its way. The UI can then read an empty or half-filled page, because the response thread clears the cached rows before it parses. A stale or aborted request should never clear loading early or show a partial page. The separate ranking-record request should keep running normally.

Today GlobalScoresResponse clears curGlobalScores and then adds rows to it one by one on the network thread, while GetGlobalScores walks that same list on the UI thread with no lock. A reader can therefore see an empty or half-filled page, and a failed parse leaves a partial list behind. The abort path is also wrong. A RequestCanceled WebException sets globalError to null and falls through to IsLoading = false, even though that cancel only means RequestGlobalScore started a newer request that is still running. My plan is to parse into a local list, swap it into curGlobalScores under a lock, and take the same lock in GetGlobalScores. I will base the error reset on the local count, and let a failed parse keep the previous page. On cancel I will simply return, so that the newer request owns the loading flag. I will also wrap the response and reader in using.

The test should submit six scores and start the rank refresh. It should then issue two page requests back to back and spin until IsLoading goes false. At that point the later page (index 3, count 2) must already hold 30 and 20 with no error. After that the ranking record must finish, RankingsOffline must be false, and AllTimeRank must be 6.